If no aggregate points are loaded yet, using expand/collapse all rows, reset included, or remove low bead counts in the multi-analyte results table probably throws a null reference exception. These options should simply do nothing when there is no data, not crash the view.

The multi-analyte table options handlers in this view model work on MultiAnalytePointListViewModel.AggregatePoints. TableOptionsViewModel_ExpandCollapseAllRowsRequested saves old history when expanding and then walks the points. The property-changed branch for ResetIncluded and RemoveLowBeadCounts saves every aggregate point before Included changes. Both run even when AggregatePoints is null, which probably happens before any results are loaded. In the list view model, UpdateConcCVAndRecoveryRangeCheck also runs a foreach straight over AggregatePoints.

I want guards at each entry point, not a change that makes AggregatePoints always an empty collection. That second fix is tempting, but other code may treat null as "not loaded", and I would need to check every caller first. The expand/collapse handler returns at once. The property-changed branch adds the null check to its condition, so with no data the event is simply ignored. The range-check method returns early as well. Tests should raise each option and the expand/collapse request with AggregatePoints null and assert that nothing throws. With data present, behaviour should stay the same.